When the ledger report fails to load, for example because the company-name lookup or the GET_LEDGER stored procedure throws, nothing tells the user. The grid sits empty, the loading state never ends, and the error goes unseen because the load runs fire-and-forget. A failed load should show the error message to the user and clear the loading state so the page is usable again. A successful load should behave as it does now. This matches the error handling the other report pages are getting, so the reports act the same way when something goes wrong.

Today LoadData is declared async void. It sets loading to true, clears detailRows and builds pageTitle from the CMP_NAME value and the date range. It then calls StateHasChanged, runs GET_LEDGER with the comma-joined account and book ids, computes the running balance for each MAIN_ID, and toggles the AVG_RATE and TOT_QTY2 columns when exactly one account is picked. Only at the very end does it set loading back to false and call StateHasChanged again.

Because the method is async void, an exception after the first await never reaches the caller. It ends up on the synchronization context, where Blazor may treat it as an unhandled circuit error instead of anything the page can react to. The final loading = false line is also skipped, so the page stays in its loading state over an empty grid. The user gets no message, and the page cannot be awaited or tested.

I want LoadData to return Task so callers can await it. The whole body goes inside a try. On success, loading is cleared at the end of the try. In the catch, I clear loading and pass ex.Message to the toast service. One StateHasChanged after the try/catch then re-renders in both cases. The other report pages are moving to Blazored.Toast's IToastService, injected as tSrv, so I use the same service here for consistency. I considered two other options. Logging alone still leaves the user with nothing. An ErrorBoundary would replace the report UI instead of letting the user change the dates and try again. A try/catch inside an async void method would fix the message, but the callers still could not await the load, so I change the return type as well.

Some edge cases need care. If the stored procedure throws, detailRows stays as the list cleared at the top, so the grid shows empty rather than stale rows. That is fine, and the toast explains why. If something fails later, such as GetColumn returning null for a missing column, detailRows already holds the new rows with their balances fully computed. The toast still appears and loading still clears. The column-visibility rule does not change: with zero accounts or several accounts picked, the columns keep their previous state. The balance and Cr./Dr. logic moves into the try without any change to how it behaves.

Other places need work too. Every caller of LoadData in this file, such as the initial load and any load or filter callbacks, must await the returned Task. Those handlers probably have to become async Task as well, and I still need to check each one. The file needs the Blazored.Toast.Services using and an injected IToastService. The toast service has to be registered in DI, and a toast container must be present in the layout. Those probably come with the wider change, but I need to confirm them. If they are missing, the injection fails or the toast never shows.

A test should make _db.GetDataAsync throw and check three things: that loading ends up false, that ShowError is called with the exception's message, and that the awaited LoadData completes without rethrowing. A success-path test should check that the running balances reset when MAIN_ID changes. For example, CR 100 then DR 250 should give BAL_AMT 150 marked "Dr.", and a zero total should be marked "Cr.". It should also check that loading ends up false.